Applying a liner, bolts, piles/forepoles or beams to a model fails today. Each of these support operations throws a "not implemented" error when it runs, so no support geometry ever appears and a model that uses them can't be meshed or computed. Each operation should build its geometry. A liner covers the chosen faces. Bolts and piles run from each location straight into the ground, a set length long. Beams lie along the chosen edges. The operation should report failure, not crash, when its pieces aren't suitable. Bolts and piles also need a length the user can set.

Right now the perform() overrides on the liner, bolt, pile/forepole and beam operation nodes all throw NotImplementedException with the message "Supports, boundary conditions, joints and dynamics". Anything that calls perform on these nodes therefore blows up, and none of them produce child geometry. The joint-splitting code elsewhere is being finished at the same time, so supports are the piece left here. Each operation needs to build a child geometry node with the right role and return true, or return false when its input can't yield geometry.

For the liner, the input is the SubEntityPieces that are faces. I want a single LinerGeometryNode, not one per face. So I'll gather each face's Mesh from its ViewIndependentNode's Sub. I'll concatenate the vertices and offset the triangle indices, and return null when there are no triangles. The node gets EntityLevel.FACE, the piece RefIDs and LINER_ROLE.

Beams are simpler. For each edge piece whose sub-entity is a LinearPath, I add a BeamGeometryNode with BEAM_ROLE and that edge's RefID. The result is Children.Count > 0, so an operation with no usable edge reports failure.

Bolts and piles share the same problem: turn each location into a line into the ground. Neither properties class has a length yet, so I'll add a Length to BoltApplicationProperties (default 5) and PFPApplicationProperties (default 10). I'll copy it in their copy constructors too, or duplicated operations would quietly reset it. The direction is the hard part. A face's own normal may point either way, so I take the triangle of the face nearest the location and compute its normal from the cross product. Then I step a tiny distance from the triangle's centre along that normal and ask the mesh of the piece's clean entity whether that point is inside. I scale the step to the volume's box diagonal, with a floor so tiny models still get a sensible step. If the point is inside I keep the normal, and otherwise I flip it. That beats trusting winding order, which I don't think is consistent across imported faces. A single location gives a LinearPath, and several give a MultiLinearPath. The lines go in one node per operation with EntityLevel.EDGE and indices 0 to Locations.Count − 1, and get BOLT_ROLE or PILE_ROLE.

There are edge cases to handle. LocationToPieceIndex may lack an entry or point out of range. The piece may not be a face, or its face may have no triangles. A triangle may be degenerate with a zero normal, or the volume may not convert to a mesh. In all of these the whole operation returns null and false, rather than silently leaving a bolt out. Every perform starts with clearChildren() so that running again replaces the old geometry instead of piling it up. The shared helpers live in an internal static class in this file, since only these operations use them.

Tests should pin down several things on the default box. A liner on a face should make a single liner child holding that face's triangles. A bolt at the centre of the top face should run downward by exactly its Length. A pile on a side face should point into the box. Beams should appear only for edge pieces. And perform should return false when a location has no face piece. I'd also check that copying the properties keeps Length. Whether the mesher and compute writer already read these new nodes still needs a look.